The menu code passes the type argument explicitly when it writes boolean flags to the "MenuVariables" collection, such as "inGame" and "tabsVisible", even though the value already fixes the type. This is redundant noise. The calls should read like the rest of the codebase and keep the same behavior.

Right now, when the menu loads, the code clears "inGame" to false so the menu logic does not think a match is still running. Later it sets "tabsVisible" to true and then calls MenuVariableUpdater.SetTopBarVisible(true). Both writes go through GlobalVariableCollection.variableCollections["MenuVariables"].Set<bool>(...). The literal true/false already tells the compiler that T is bool, so the explicit argument adds nothing. I'm dropping it so these calls match the simpler style used elsewhere.

The only risk is inference picking a different overload. If Set has a non-generic overload taking bool, the compiler would prefer that one over the generic, and the value would be stored through that overload instead of through Set<bool>. I still need to check Set's declared overloads before I rely on this. If it's just a single generic method, the compiled code is the same. The same cleanup probably applies in the other menu files too. There is nothing new for a test to pin down beyond the existing reads of these flags still getting bool values.